On the SSO settings pages, a failure to read the stored entries is silently swallowed. The page then looks empty and offers the new-item form. A save from there could overwrite the real stored entries with the empty list. The read error should be reported to the user, and the page should block editing until a load succeeds.

Today `LoadThisData` on the mobile-app page clears `itemList`, then copies the stored entries in inside a try, and the catch is empty. If reading secure storage throws, the list stays empty and sorting and `ShowPropertyPanel` run as usual. The user sees what looks like an empty configuration. Any save then writes that unread, empty list over whatever is actually stored. Logging alone wouldn't stop that, and neither would an empty-list check on save, since empty can be a legitimate state. So I disable the whole page when the load fails and show `MsgBoxWindow.ShowErrorMessage` with `RcStrErrorLoadSecureStorage` and the exception message.

`IsEnabled` has to be set to true at the start of each load, so a later successful reload re-enables the page. Sorting and `ShowPropertyPanel` still run on the empty list. The same pattern goes into the web, desktop, Windows-app, Mac-app and RPA pages, and the doc comments change accordingly. A test should make the storage read throw and assert that the page is disabled and the error is shown. It should then let the next load succeed and assert the page is enabled again with the items present.